Step 2 (Find Best Filters) misbehaves on a normal Last_Raw_Data.txt. A blank or malformed Resolution_factor line makes it throw before the value is even checked. Resolutions such as 0.05 or 0.2 do not produce the right number of decimals, because only the digit 1 is handled. The sample count and the sample interval are read from the neighbouring lines of the file's footer, so the real values are missed. Answering "No" in the closing dialog crashes if the Reduce Threshold form was never opened. Step 2 should read these files correctly and finish without errors.

In the header parsing, `Resolution_From_Raw_data = CSng(sWeight_Format)` runs before the empty and `IsNumeric` checks. A missing or odd value therefore throws instead of reaching the branch that writes to the error log. I'll switch that conversion to `Val`, which returns 0 for an empty string and always reads a dot as the decimal separator, so the existing checks decide what happens. The format string is built by `Replace("1", "0")`. That works for "0.01" or "1", but "0.05" stays "0.05" and "0.2" stays "0.2", which are not valid masks. Turning every digit 1–9 into "0" with a regex character class covers all of these. The leading "0" and the separator are left alone, so "0.25" becomes "0.00". Values over 1 still give "0", and zero or negative values are still only logged. I'll update the comment to say "every digit 1-9".

Further down, the interval is read from `End_File_Data(3)` and the sample count from `End_File_Data(10).Substring(9)`, which expects "Samples: 2519". In the footer, "Effective Rate" and "Samples:" each sit one line earlier than these indices. My guess is that the array begins with the line after the end marker. So the index 10 read probably hits the line after "Samples:", which fails `IsNumeric` and silently falls back to 200 readings. The index 3 read takes whatever follows the "Effective Rate" line. Shifting both down by one, to 2 and 9, fixes the reads. I still want to check how `End_File_Data` is filled, and whether other readers of that array use the same offsets.

In the dialog handler, the `DialogResult.No` branch sets properties on `Frm_ReduceThreshold` straight away, but that form is only created somewhere else. I'll create it there if it is `Nothing`, rather than creating it eagerly at startup, so the existing lifecycle stays the same.

Tests should write a raw file, using "0.01" and also a value like "0.05", then check the decimals of the resulting format. They should check that the reading count equals the real sample count and is not 200. They should also answer "No" with `Frm_ReduceThreshold` set to Nothing and confirm the threshold form opens with the main form's values and no exception.